In the company details list, the product rows misbehave once the RecyclerView recycles them. Tapping the "Wat krijg ik?" toggle on a reused row can fire several times and can toggle for products that row showed earlier. A freshly shown row can also come up with the expanded title, icon or separator left over from before. Each row should toggle only its current product and always start in a clean collapsed state.

On every bind, the product case adds a new lambda to vh.ProductToggleContainer.Click and never removes the old ones. A holder that has been bound several times therefore runs ToggleProductDescription once per past bind, each time with a product from that bind. The handlers can cancel each other or flip the wrong state. The bind does reset the description to collapsed height with a zero-duration CollapseAnimator and sets IsVisible to false. It leaves ProductToggleTitle, ProductToggleIcon and ProductDescriptionSeperator as the last toggle set them, so a recycled row can show "collapsed" content under an "expanded" header.

I could hook the click once in the holder's constructor and read the current product from a field. The existing code, though, captures vh and product in a lambda at bind time. The smallest fix that keeps that shape is to store the lambda on the holder as a ToggleClick EventHandler. On each bind I unsubscribe the stored one, assign the new one and subscribe it. Unsubscribing null on the first bind does nothing, so that case is fine. I also reset the title to "Wat krijg ik?", the icon to icon_plus and the separator to Invisible. These values probably need to match what ToggleProductDescription sets for the collapsed state, so I should check them there. A test should bind one holder twice with different products, tap the toggle once, and check that it toggles a single time for the second product and that the row starts collapsed.